CacheManager stores each category as a plain dictionary that every caller shares and changes in place. When several threads read, add or remove items in the same category at once, lookups can throw or return the wrong item, and the dictionary can be corrupted. The get-or-compute helpers also fail for value types: when an int or bool item is missing, the compute delegate never runs and the caller silently gets a default value. The cache should be usable from many threads at once, and the get-or-compute helpers should compute and store missing items whatever their type.

Right now each category in CacheStore maps to a `Dictionary<string, object>` that is handed out by reference and changed in place. The comment in AddOrUpdateFromCache says this is deliberate, so readers see changes at once. GetFromCache, the remove method and AddOrUpdateFromCache all run ContainsKey followed by an indexer, Add or Remove with nothing guarding them. `Dictionary` does not support a writer running alongside other readers or writers. So a concurrent Add and lookup can throw, miss a key between the check and the access, or leave the internal buckets broken. The cache store may keep its own map of categories thread-safe, but that does nothing for the inner dictionaries.

I'll add one private static lock object and wrap the check-then-act sequences on the category dictionary in it, in all three places. One lock for the whole class is simple, and these sections are tiny dictionary operations, so contention should stay low. Per-category locks would have to be managed and cleaned up. Changing the inner type to `ConcurrentDictionary` is the cleaner-looking option, but CacheStore is typed as `ICacheManager<Dictionary<string, object>>`, and that type probably reaches into configuration and any other callers, so it is too wide a change for this fix. The calls to CacheStore.Get, GetOrAdd and AddOrUpdate stay outside the lock. Only the shared inner dictionary needs guarding. Fetching its reference before taking the lock is fine, because the lock protects the dictionary's contents, not the reference. The remove method's early return moves inside the lock, so it still returns true or false as before.

The second fix is in the get-or-compute methods, both sync and async. They test `cacheContentItem == null`. For an unconstrained T that is a value type, this is always false, so compute is never invoked and a missing int comes back as 0 without ever being cached. Comparing against `default(T)` with `EqualityComparer<T>.Default` behaves the same as before for reference types, and it now detects a missing item for value types. It also treats a stored value equal to `default(T)`, such as 0 or false, as missing, so that value is recomputed and written again.

Tests should hammer one category from many threads with a mix of add, update, remove and get, and check that nothing throws and the final contents are what is expected. Another test should call the sync and async get-or-compute with an int and a bool type on an empty cache and assert that the delegate runs once and its result is returned and then cached. Reference-type behaviour should stay exactly as it is.